When a step fails partway through a query, the SQLite reader does not reliably report it. Constraint errors other than NOT NULL, and results such as a busy or locked database, are silently treated as the end of the rows. This makes failures look like empty results. Every step failure should raise, the reader should end up closed, and vmExecuteNonQuery failures should be distinguishable from "zero rows affected".

Today ReadCheckResult throws only for Error and for a Constraint whose extended code is ConstraintNotNull. Any other Constraint result finalizes the statement and returns without throwing. Busy, Locked and every other non-Done code do nothing, so Read simply marks the reader finished and returns false. The statement is also finalized without clearing Stmt, so Close probably finalizes that handle a second time. I want every result other than Row and Done to finalize, set Stmt to IntPtr.Zero, and throw a SQLiteException built from the handle's error message. The NOT NULL special case stays as it is. Handling this in the one shared check keeps the first-step path and Read consistent, and avoids patching each call site.

vmExecuteNonQuery also returns 0 on failure, which is the same as a successful statement that matched no rows. I'll start lvResult at -1 in both overloads and update the docs. The UsersOffline caller that tests for == 0 has to become <= 0 so failures still raise there. The existing test that expected 0 must expect -1. The new test should cover three things. A mid-stream overflow from abs on the minimum 64-bit value must throw on Read and leave the reader IsClosed. A duplicate rowid insert must give a null reader. A second connection holding BEGIN EXCLUSIVE must also give a null reader; that last case probably depends on the busy timeout in effect.